The malpractice capture form works, but its code is hard to maintain. Several listing methods create a database context they never use, one line assigns the grid's data source twice, and the search handlers read the search box into a variable that nothing uses. A private lookup method's name is misspelled ("Refernce"), and several local names (CO, CandNoi, V5) say nothing about what they hold. Please tidy the form so that its intent is clear. Everything the user sees must stay exactly the same: listings, layout, batch add, range add and saved records.

The form has three GetNoAvailableRecords overloads. Each one opens by creating a COMESDataContext and storing it in a local named db, then fills dgDataExisting through ContextDataProvider without touching db. The context is never used and never disposed. Creating a LINQ data context probably has no side effects beyond the object itself, so I am dropping those locals. That should change no behaviour and saves an unneeded allocation per call. In the single-argument overload's else branch, the listing is written as dgDataExisting.DataSource = dgDataExisting.DataSource = GetMalpracticeListing(strCentre). The chained assignment stores the same value twice. It is harmless, but it reads like a typo, so I am reducing it to a single assignment.

The private helper SearchMalpRefernce is misspelled. It has several callers: the batch add path after frmMalpracticeCaptureMany closes, the malpractice code selection that shows or hides txtMalpReference, and the save loop that builds each row's reference prefix. Because the method is private to this form, and no other code file is meant to change, renaming it to SearchMalpReference only means updating those call sites within the file. I will search the file once more after the rename to make sure none is missed. The alternative is to leave the old name and add a correctly spelled wrapper, but that would keep two names for one thing, which is the opposite of what this tidy-up is for.

The same goes for the unclear locals. CO becomes captureMany, because it holds the Add Many dialog. CandNoi becomes candNumber, because it is the integer counter in the range loop that walks from cboCandLower to cboCandUpper inclusive. The "<=" bound and the three-digit padding stay as they are. V5 becomes sourceId, because its only use is to fill SourceId with the "MV" plus two-digit MVCODE string. I am renaming the variables only. The format string stays "MV{0,2:00}", so the stored value is unchanged.

In the resize code, grpNewItemHolder.Width is set to Convert.ToInt32(grpRecordHolder.Width / 2). Control widths are int, so the division is already integer division, and wrapping it in Convert.ToInt32 adds nothing. Removing the wrapper gives the same truncated result, so odd widths still round down the way they do today. The two option-button handlers, optSerarchByPaper_CheckedChanged and optSerarchByPaperByMalpCode_CheckedChanged, each read txtSearch.Text.Trim() into searchWord and then ignore it. I am removing those lines. I am not renaming the handlers, even though "Serarch" is misspelled. Their names are probably wired up in the designer file, and this tidy-up should stay confined to this file.

The main risk is accidentally changing behaviour. The checks to watch are these. The range loop must still include both ends. A cancelled Add Many must still leave BatchMalpCode empty, so that the lookup returns null and no reference is asked for. The save loop must still fall back to an empty reference when a code has no reference entry. None of these conditions change. Only identifiers and dead code are touched.

A test, or a careful manual pass, should pin down three things. Choosing a lower candidate of 005 and an upper of 008 must add exactly four rows, 005 through 008. Saved records must carry a SourceId such as "MV03" when MVCODE is 3. Selecting a code that has a reference entry must show the reference box, and selecting a code without one must hide it. Resizing the form should give the same panel widths as before, and each search option should list the same records.